The status enums across the domain are being unified: project states and record (soft-delete) states now come from a single shared set. The handler that updates a project expense still refers to the old project status names and the old deleted-record marker, so it no longer lines up with the rest of the use cases. It should apply the same rules in the new vocabulary. Expenses on projects that are on hold or in draft cannot receive a real supplier payment. Only the four editable statuses allow changes. Deleted users, rate history rows and expenses stay excluded. The handler must build and behave exactly as before.

Right now the handler loads the project expense and makes two status checks. First, if the project is in `OnHold` or `EnPausa` and the request carries a `RealSupplierPayment` above zero, it throws. Second, it rejects any status outside `OnHold`, `Active`, `OnHold_WithOutEffect` and `EnPausa`, with the message built from `GetDescription()`. After that it runs three lookups that leave out soft-deleted rows by comparing against `EntityStatusEnum.Eliminado`: the logged user, the `CurrencyTypeHistory` rows used to standardise amounts, and the replacement `Expense` when the expense id changes. All of those names belong to the old enums. The sibling handlers are moving to `ProjectStatusEnum` and `GeneralStatusEnum.Deleted`, so this file has to follow.

The mapping I'm using is `OnHold` to `Hold`, `EnPausa` to `Draft`, `Active` to `Approved`, and `OnHold_WithOutEffect` to `ApprovedWithException`. The balance list handler that is changing alongside this one treats `Approved`, `ApprovedWithException`, `Hold` and `PendingForClose` as the live working states, which fits for the first three. I map `Eliminado` to `GeneralStatusEnum.Deleted`, the same value the other handlers now use for soft deletes, including the currency history query. I considered keeping the old names as obsolete aliases, or comparing the underlying integer values. I'm not doing either. Aliases would leave two spellings for one state, and raw numbers would hide the meaning of the lists. A straight rename keeps each condition readable and identical in shape.

The two lists have to stay consistent with each other. Both `Hold` and `Draft` must remain inside the four-item allowed list. Otherwise the first check becomes either unreachable or the only gate for those states. The blocking condition is still strictly `> 0`, so a zero real payment on a held or draft project still passes.

The rejection message prints `EntityStatus.GetDescription()`. I still need to check that the new `ProjectStatusEnum` members carry descriptions, so users keep getting a readable status name and not the raw member name. I also need to confirm that `User.Status`, `CurrencyTypeHistory.Status` and `Expense.Status` are typed as `GeneralStatusEnum`, or these comparisons won't compile. Other handlers and files that still use the old names probably need the same treatment.

Tests should fix the behaviour in place:
- A project in `Hold` or `Draft` with a positive real supplier payment is rejected.
- The same projects with a zero real payment are accepted.
- `Approved` and `ApprovedWithException` projects can be updated.
- A status outside the four, such as `Canceled` or `PendingForClose`, fails with the "no se le puede actualizar información de costos/gastos" message.
- Switching to a soft-deleted expense fails with "El identificador del gasto no es válido".
- A deleted logged user is not found.